The app refers to its own identifiers through raw string literals scattered across view models and services. These include preference keys such as the analytics opt-in flag and the migration version, remote config keys such as the FAQ URL and privacy policy HTML, callable Firebase function names, and FCM topic names. The same key is often typed in several places, for example when one class reads a preference and another writes it. A single typo compiles cleanly and fails quietly at runtime. Each identifier should be defined once and shared, without changing any stored or remote value.

The dashboard view model is a good example of the problem. It subscribes to the FCM topics "silent" and "general" and reads "url_webview_faq" from remote config. It calls the "validateData" callable. It reads and writes "did_show_analytics_opt_in_dialog" in two separate methods, writes "is_analytics_enabled", and reads "migration_version" to build the migration error message. The settings view model reads and writes "is_analytics_enabled" again. The migration service reads and writes "migration_version". The privacy policy page is opened with "html_privacy_policy" from both the dashboard and settings. Nothing ties the writer of a key to its reader except a matching literal.

That matters because a mismatch fails without any error. If one spelling of "did_show_analytics_opt_in_dialog" drifted, GetBool would keep returning its default of false, and the opt-in dialog would reappear on every dashboard load. A mistyped "migration_version" would make HandleMigrationAsync see 0 and run MigrateFromVersion0 again. A wrong callable or remote config name only shows up as a failed call or a fallback default.

I'll add small static classes of string constants: PreferenceKeys, RemoteConfigKeys, FirebaseFunctionNames and FcmTopics. Each call site will use them in place of its literal. I'm choosing plain constants over a typed preferences wrapper or an enum because the existing APIs all take strings: GetBool, GetLong, Set, GetRemoteString, GetHttpsCallable, SubscribeToTopic and NavigationPaths.ToRemoteHtmlPage. Constants drop straight into those calls, so no service signatures change and the refactor stays mechanical. A wrapper with typed getters would be nicer, but it would also change how defaults are passed, and that is a behaviour risk I don't want here.

The hard constraint is that every constant's value must match the literal it replaces exactly. Preference keys are already stored on users' devices, and renaming one would silently reset the analytics opt-in, the analytics-enabled flag or the migration version. Remote config keys must match what is published remotely and what SetRemoteConfigDefaultsAsync registers. That defaults list should switch to the same constants so the two cannot drift apart. Function names must match the deployed callables. One case needs extra care. The session share link builds a URL from the base_url_cloud_functions value followed by "/generateSessionPdf?session_id=…". If I use a constant for that path segment, the resulting URL must stay identical. The "workspace_id" preference, the "createSessionDetail", "copySessionsToDefaultBoard", "handleSessionFileUploadResult" and FCM token register/unregister callables all move over too.

Each touched file then needs the right using directive for the namespace that holds the constants. The dashboard, migration service, session view models and push notification service will need the helper namespace. Settings will need the config namespace for RemoteConfigKeys. I still need to check that PreferenceKeys resolves in settings through an existing using. A project-wide search for leftover quoted keys is worth doing afterwards, since some call sites are probably not covered yet.

A test should pin the value of every constant to its old literal. That way a later rename of a persisted or remote key breaks a build check instead of breaking users. It is also worth asserting that the remote config defaults cover each RemoteConfigKeys entry, and that the session PDF share URL is built exactly as before for a given base URL and session id.